The selected-item setter and the selection-changed notification in this year data source are cluttered with redundant casts, and a local variable shares its name with the field it copies. Clean this up for readability without changing when the event fires or what it carries.

The setter compares the current selectedItem with the incoming value using object Equals, with an explicit (object) cast on value. If they differ, it stores the old item in a local that is also named selectedItem, overwrites the field, and raises OnSelectionChanged with the old and new items. Inside OnSelectionChanged, the handler is called with (object)this, and each one-element array is cast to System.Collections.IList. None of these casts does anything. The value is already an object, and an object array already converts implicitly to IList. The local that shadows the field makes it easy to misread which value is passed where.

I drop the casts and rename the local to oldSelectedItem, which matches the parameter name of OnSelectionChanged. Behaviour stays the same. Boxed ints with equal values still compare as equal, so setting the same year again raises no event. The event still carries the old item, then the new one. A test should pin this down: a repeat set raises nothing, and a change delivers the correct RemovedItems and AddedItems.